When the game is hosted outside the player, the shop menus open without the shop header. The role, ball and court shops do not land on their own tab. The court shop also shows more previews than there are courts in the inventory table. On the level road, a label's score is not on its backdrop, so showing or hiding the label does not show or hide the backdrop with it.

The shop header should appear and select the right tab for each of the three shops. The court shop should show exactly one preview per court. A label's score should sit on its backdrop. These fixes matter because the home and shop jobs are tested through this host.

GameHost.ShapePrefab currently only moves a menu's or header's children under its mainController's Main panel; nothing else about the prefab is adjusted. Shaping more of the prefab there is the cheapest fix. For ShopRoleMenu, ShopBallMenu and ShopSceneMenu I'll set the ShellMenu headerType to E_HeaderType.ShopHeader and the headerIndex to 0, 1 or 2 respectively, so the shop header selects the matching tab. For ShopSceneMenu I'll trim sceneList down to the count CsvUtils.GetInventoryKey(E_InventoryType.Scene) returns, so there is one preview per court. This assumes the list is at least that long, and RemoveRange throws if it isn't. For NewRoadItem I'll reparent labelScore under the "scoreBg" child, keeping local transforms, so it moves with the backdrop. Probably I should check that "scoreBg" exists on that prefab.

All three shape steps run before the early return when there is no main controller, since NewRoadItem is neither a menu nor a header. The new usings are System.Collections.Generic, _Scripts.CsvDataUtil and _Scripts.UI. Tests should open the ball shop through ShopHeader.BallAction and find the ShopItem carousel under the Main panel. The random-ball purchase should then charge as expected, and the court shop's previews should match the inventory count.